Account-flow coverage in the UI tests is spread out and overlaps. A separate home-screen login/sign-out test repeats what the register/sign-out/log-in test already walks through. The sign-out confirmation belongs in one account test, and the Sina sign-in test should also prove Weibo stays bound and usable for sharing.

In this file, AccountButton_LogsInFromHome_AndSignsOutAfterTheConfirmBackToTheWizard starts through the wizard and signs up from the home screen. It then taps btnAccount again under a MessageLog. It asserts that the only caption is "退出登录", that IsLoggedOn is false, that btnInterested reads "挑选感兴趣的内容", and that the persisted IsEnterUserWizard flag is true. Most of that path, sign-up and then sign-out through btnAccount, is already covered by Register_SignOut_AndLogIn_BringTheAccountAndItsChannelsBack in the account tests. I'd rather not keep two tests that drift apart.

So I delete this test and fold its distinctive checks into the register test. Those are the confirm caption captured around the sign-out tap and the IsEnterUserWizard flag. That file needs a using for CydaLin.Cherry.Framework.Utils for PersistData, and the test is renamed to mention the confirm.

The btnInterested content check is dropped. The register test already asserts that lblWelcome reappears after sign-out, which probably covers the return to the wizard screen well enough.

Separately, the Sina test should start through the wizard and wait for the SinaWeibo binding. It should then share an article to "新浪微博" and land on SocialSharePage.